Some methods end in "Async" but run synchronously and return void. Examples are SetLanguageAsync in the mobile header language picker and OpenReportAsync on the settings view model. The misleading names need comments to explain them and invite wrong assumptions about awaiting. The names should match what the methods actually do.

In the mobile header, the language selection handler calls SetLanguageAsync(cultureName). That method is a plain void method. It writes UserSettings.CultureName and calls localizationOptions.SetLanguage() before the handler forces a reload with NavigateTo("/", true). The comment above the call has to warn readers that it is "Synchronous despite its name". A name that needs a disclaimer is the real problem. The other fix the code suggests is making it truly async and awaiting it, but nothing in it awaits anything, and the ordering before the forced reload depends on it finishing synchronously. So I am renaming it to SetLanguage and trimming the comment to match.

The desktop side has the same smell with appSettingsViewModel.OpenReportAsync. It is called without await in the debug-reportsnapshot case and wrapped in new Action(...) for the settings menu onclick, so it is probably void too. I rename it to OpenReport and update both call sites. I still need to search the project for any other callers of either old name, including generated Razor output and any interface declarations. Behaviour should not change, so the build passing and the language switch still reloading in the new culture are what to confirm.